When a reservation has no booked terms, the form does not reliably show that reservation's own stay dates. It uses the shell's term dates, or today and today plus seven for anything not yet saved. A reservation without terms should show its own dates, and only one with no dates at all should default to this week.

Right now the two date pickers take shell.TerminOd and shell.TerminDo whenever there are terms or the shell has a non-zero ID. Otherwise they fall back to DateTime.Today and today plus seven. The shell's dates probably come from the booked terms. So a saved reservation without terms likely shows empty or wrong dates. An unsaved reservation that already carries dates gets them overwritten with this week.

I will key the fallback on the reservation itself rather than on the ID. When there are terms, the shell dates still win and the pickers stay disabled. Without terms, I use shell.RezervaceShell.Rezervace's TerminOd and TerminDo if TerminOd is not DateTime.MinValue. Otherwise the form keeps the this-week default. This also stops a MinValue reaching the picker. I only check TerminOd and assume TerminDo is set along with it, which still needs a look.

Tests should pin down four cases:
- A saved reservation without terms shows its stored dates.
- An unsaved reservation with MinValue gets today and today plus seven.
- A reservation with dates but ID 0 keeps those dates.
- Any reservation with terms still shows the shell dates, with the pickers disabled.